Platinum telemetry reports failure even when it succeeds. Saving buffered events to the local "pladata.dat" file always returns false. Logging an event while a buffer file exists also returns false after the stored events and the new one go out. Callers, and the new telemetry tests, need a true result when the file write or the final send actually succeeds.

Three places swallow their results. CreateAppLocalFolder writes the serialized list with FileIO.WriteTextAsync and returns `created`, but nothing ever sets it to true, so a successful write still reports false. The method that wraps it, which saves to "Data"/"pladata.dat", awaits that call and drops the result, so its `isCreated` is always false. In the event-logging path, when IsPLADisabled is false and IsFileExists() is true, the new event is appended to platinumBufferedEventsList and SendBufferedEvents is awaited. Its result is also thrown away, so `isBuffered` stays false. The comment there even states that as the intended behaviour. I want to replace that comment, not keep it.

The fix is to assign each awaited result to the local that is returned. I also set `created = true` right after WriteTextAsync completes. The empty-list case still returns false because no write happens. I keep `created` inside the write branch, so it becomes true only after a real write. For the buffered send, the value returned is whatever SendBufferedEvents returns. The updated comment says that is the outcome of the last send, the new event's. I should check SendBufferedEvents to confirm it actually behaves that way. Tests should pin down three things: a saved buffer returns true, an empty list returns false and leaves an existing file untouched, and logging with a buffer file present returns true when the send succeeds.